Filtered data from a survey only comes out right when the current thread runs a day-first culture. Stored sys_ dates such as "31-01-2024" are read back using whatever culture the machine has, so on a month-first machine the dates misread or fail. The test for filtered data even switches the thread to en-IN to get by. Filtered data should read these dates the same way on any machine.

Separately, importing a sheet into a later wave should be covered. Its rows should be stored under the wave-suffixed id with numeric answers kept as numbers.

Today `SpssDAL.GetFilteredData` depends on the thread culture when it reads sys_ dates back. The old comment in `GetFilteredData_GivesEachVariablesValueAndLabel` says so: stored dates like "31-01-2024" are read in the service's day-first culture. The test therefore sets `CurrentCulture` to en-IN inside a try/finally and restores it afterwards. That only hides the fault, because a server or CI runner with another culture gets different results. Setting a culture at startup would be just as fragile. I would rather parse these stored dates against their fixed day-first form with an invariant culture, wherever the DAL reads them. I still need to check whether any other reader of sys_ dates relies on the ambient culture in the same way. Once that is done, the test should call `GetFilteredData(_data)` directly with no culture swap, so it checks the invariant behaviour under the runner's own culture.

While I am in these tests, I also extend the import test with a second `Import` into wave 3, passing "tr2" as the last argument. The test should pin down that the row is stored as "2001_w3" and that a numeric cell of 7 comes back as a double of 7.0 rather than as a string.